Building the event model clears the operator on the shared all-events filter row in the editor. A second build then reads that row as having no operator and puts the common rows first, so the result changes from build to build. Building must leave the user's rows as they were.

Right now, when the common group's first row has an operator (hasOperator), the code sets commonGroup.First<EventFilter>().Operator to null once the groups are built. That stops events without rows of their own from getting a filter that starts with a dangling operator. But that EventFilter is the same object as the row in the editor, so the null stays in the user's filter list. On the next BuildModel, hasOperator comes out false, the common rows go first, and the predicate for the event with its own row changes.

I'd rather not copy every row just for this. I'll save the operator before clearing it and put it back after the loop over checkedEvents that applies the common rows. When there is no operator, storing the value back changes nothing. The test should call BuildModel twice and check that the OR ordering holds and that common.Operator is still set afterwards.